Two test classes each simulate a click on a cell of the packages grid in FGeneraPaquetes by calling the form's private DGVPaquetes_CellClick handler through reflection, written out inline. I want that simulated click available as one shared helper, so tests stay short and the reflection lives in one place.

Right now TrabajosTests defines a local lambda, clic, that looks up DGVPaquetes_CellClick with NonPublic and Instance binding flags. It invokes the handler with the grid as sender and a DataGridViewCellEventArgs built from the named column's index and a row. ReglasTests repeats the same reflection call inline for the "editar" column. That is two copies of a brittle string lookup. A rename of the handler or of its signature would have to be chased in both.

The Escenario module already holds the shared test helpers, such as PaquetesGuardados, so I'll add a public Sub there that takes the form, a column name and a row index. It does the same lookup and invoke. The column stays a name rather than an index because both callers think in names like "editar" and "eliminar". Both test classes then call the helper, and TrabajosTests drops its lambda. The existing assertions on tbxActualAl keep the behaviour pinned, so no new test is needed.